The Scenes partial class has grown small wrapper helpers that do nothing except forward to another call. In this file, a private Asset(GameObject) helper only returns Engine.MakeAsset(go). Other parts of the class have similar one-line wrappers, such as WmLabel and LoMake. Each one adds a name that a reader has to look up before learning that it adds no behaviour. Since the class is split across files, these names can also collide or drift apart over time. The wanted outcome is that each call site states plainly what it does, and that what the scenes build stays exactly the same.

In this file the private static helper Asset(GameObject go) has one job: it returns Engine.MakeAsset(go). It is used throughout the scene builders. Examples are the bird death effect, the defend and soldier-hurt health bar prefabs, the sniper vehicle, blood splats, the rescue soldier, grenade explosion and dud effects, gun shells and muzzle flashes, the puke projectile and its splash, the damage_prefab set in Wired, and the pickup that the gather helper returns. The wrapper has no checks and does not rename or cache anything. A reader still has to find it before knowing that these objects become engine assets.

Scenes is a partial class, so a static method declared here is visible to every other file of the class. I need to check for callers outside this file. A tutorial airstrike setup in another file calls Asset(Bare("bomb")) and Asset(Bare("bomb_sound", "AudioSource")). If I delete the helper here and leave that file alone, it will no longer compile. So that file has to change at the same time, and I will search the whole class for any other remaining uses of Asset( before removing it.

I could keep Asset and just accept it, or rename it to something clearer. Neither one solves the underlying problem: an extra name that means nothing beyond the call it forwards to. Engine.MakeAsset is already short and describes itself. Calling it directly is the smallest change and makes each line honest. The same cleanup is going on in other parts of the class. WmLabel and LoMake are being folded into a shared Get<T>(path, scripts) call. That case differs because Get<T> is a real generalisation used by several files, while Asset has nothing to generalise. Replacing it directly is the consistent choice.

The replacement is mechanical, but some spots need care. Several calls are nested, for example Asset(Bare(...)).transform, or Asset inside a reflection SetValue in the gun helper. The argument expression and the trailing .transform have to stay exactly where they are, so that Bare still runs first and the transform is still taken from the returned asset. Wired(car) is passed in as an argument, so Wired's own MakeAsset call on the hit prefab still happens before the car itself becomes an asset. Evaluation order stays the same. The grenade block sits between Engine.BeginLoad and Engine.EndLoad, and its calls stay inside that bracket. Because Asset did nothing besides forward, behaviour cannot change as long as each argument goes through untouched.

Other files with the same kind of wrapper are being handled alongside this one. WmLabel becomes Get<UILabel>(path, "UILabel") and LoMake<T> becomes Get<T>. That only works if Get<T> exists somewhere in the class with a compatible signature. I still need to confirm where it is declared and that it does what LoMake did, which was Host.Make(path, scripts).GetComponent<T>(). That is outside this file, but the build depends on it.

A test should confirm that the built scenes are unchanged. Every prefab field that was set before should still refer to an asset made by Engine.MakeAsset, not to a live scene object. This covers the health bar prefabs, the sniper vehicle, the rescue soldier, the grenade effects, the gun bullets and flashes, the puke projectile and explosion, the gather pickups, and the tutorial bombs. Loading each affected scene and checking that these references are assets, and that the build compiles with no Asset symbol left anywhere, is enough to lock this in.